Export requests to the JudoTv worker are sometimes lost. If a request arrives while the worker is finishing a pass, the worker can go back to sleep with the request still queued. Then nothing is exported until a later request wakes it. Every queued request should be processed promptly.

After each pass, the worker loop, unless cancellation is pending, calls _busy.Reset() and then _busy.WaitOne() with no further check. The producer adds to ListToWork and then calls _busy.Set(). If the producer adds and sets between the worker's last look at the list and its Reset, the Reset wipes that signal. The worker then blocks even though ListToWork holds an item. The fix is to re-check ListToWork.Count after Reset and wait only when it is zero. Since the producer always adds before Set, a request that lands after the check still sets the event and wakes the worker.

The producer's Add is also unsynchronised. I'll wrap it in Tools.Outils.TimedLock on the collection's SyncRoot. That probably matches how the worker takes items, but I still need to check that the worker's own reads and removals use the same SyncRoot. A test should queue a request exactly during the Reset window and confirm it gets processed without another request arriving.